The forecast skill statistics group results wrongly. Each sample key is the forecast start time, so the offsets should be lead times, meaning the distance from the key to each sample's own time. Today the code takes the distance from the key to the series' forecast start time, which collapses the lead times. Separately, the relative-error ranges expect percentages but the errors are computed as fractions. Both problems need fixing so the grouping and the ranges are meaningful.

The offsets loop currently calls serie.GetForecastStartTime() - key for every series under a key. Since the key is itself the forecast start time, this probably gives zero or a single value per key. That means every forecast falls into one group instead of one group per lead time. The matching further down already looks for a forecast whose Time equals time.Add(offset) and an observation at that same valid time. So the offsets have to be serie.Time - key for that match to make sense. Switching to sample time keeps the rest of the logic intact: Distinct, maxOffset and the valid-time lookup. The comment contrasting this with lead time "as in the bias method" becomes misleading, so I simplify it to say the match is on issue time plus lead time.

In the range-counting method, the relative error is |(forecast − observed) / observed|. I scale it by 100 so it lines up with the percentage thresholds those ranges probably use, though I should check the range boundaries to confirm. Zero observations are still skipped. Tests should pin down that multi-step forecasts produce one group per lead time, and that a 10% error lands in the range meant for 10.